In the customer spawn code, the copy of the start-position list is called `temp`, and the first spawned customer is called `cc`, while the second is `c2`. The names say nothing and break the pattern. Readers should be able to tell at a glance what each variable holds, with no change in behaviour.

The spawn routine copies `aiInitPos` into a list named `temp`. It instantiates a random customer as `cc` and picks a random start transform from `temp`. It removes that pick and places `cc` there, then draws `pos2` from what remains and sends `cc` to `GotoShower1`. The next customer is already `c2`, so `cc` reads like a typo rather than "customer one". `temp` hides the whole reason for the copy: it exists so the removal does not touch the inspector array and the two start positions stay distinct. I will rename them to `initPositions` and `c1`. I am leaving the logic as it is, including the need for at least two entries in `aiInitPos`. The existing comments still hold after the rename.

This is a pure rename inside one method, so nothing outside it should reference these locals. I will do the same in `VipManager`, where `tempLevel` becomes `levelsSinceUnlock`, and there I will also return the modulo check directly. No new test is needed. Existing behaviour, distinct start positions and the VIP active/isMan pattern, should stay the same.